The login-to-hall test only covers the path where there is no "GameUpdate" form and the update stage is let go at once. The path where the client updates from a published folder has no test. The test should walk through that path too, so a regression in the publish-and-download update is caught before the hall is reached.

At present the test sets GameUpdateStage.Instance.CanLeave to true, calls GameRPC.Instance.Login, and ticks until the current stage is HallStage. Nothing is published, and DownloadServerPublishFolderUrl is left as it is. The update stage therefore never does a real download here. I want the same login flow to run with something actually published, so the stage has to fetch it. I'll update the comment so it describes both cases.

I'll point CSUtility.Program.DownloadServerPublishFolderUrl at a loopback port that is probably free. To get one, I start a TcpListener on port 0, read its port, and stop it. I avoid a fixed port because parallel runs or busy machines could collide. There is a small race between stopping the probe and GameServer.Program.Publish binding the port, and I accept it. Publish takes the URL, so the server and client should agree on the address. The rest of the test stays the same: it still reaches HallStage and checks the gate credentials "hero"/"secret". That shows the update finishes without stalling the stage change.